The VS screen's player-placement and walk-on code uses generic local names such as trans, trans2, basePos and basePos2. In the two-player paths, each pair is picked by a defaultTeams ternary that swaps which spot a player takes, so it is hard to tell which value belongs to Players[0] and which to Players[1]. This makes the team-side logic easy to misread and easy to break. The wanted outcome is that every local makes clear which player and which kind of value it holds, a spot or a walk target. Runtime behaviour must stay exactly the same. This fits the wider naming cleanup going on across the UI scripts.

VSScreen sets up players in a few places. The arcade branch loops over four players, copies the position and rotation of each arcadePlayerTransforms[i] onto Players[i], and sometimes picks a varied idle. The two-player branch, and a second method further down, computes defaultTeams. That value is true when the game is not multiplayer or this machine is the server. Players[0] then goes to arcadePlayerTransforms[0] or [2], and Players[1] goes to the other one. The walk-on code works the same way. In the arcade loop each player targets GetCenterCourtPos(). In the two-player path, Players[0] heads to startPos or altPos and Players[1] to the other, both using playerAtPointCallback2.

The problem is readability, not behaviour. In a two-player block, "trans" and "trans2" say nothing about which player they belong to. A reader has to trace the ternary and then the indexer to learn that trans is Players[0]'s spot. Because the ternary's branches flip depending on whether you are the server, that tracing is exactly where mistakes creep in. The same goes for basePos and basePos2. So I'll name them by owner and role: player0Spot and player1Spot for the transforms, and player0Target and player1Target for the walk destinations.

I considered a different route: pulling the duplicated "place player N at transform" code into a helper. That would also remove the copy between the two-player branch and the later method, which repeat the same block almost line for line. But it changes structure and call order around Random.Range, and this is meant to be a pure rename that matches the rest of the cleanup. Other scripts in this pass get the same treatment, for example targetPos becoming offsetPos and restPosition/loweredPos, or choosenItem becoming chosenItem. So I'm keeping the structure as is and only renaming.

One thing is awkward. Inside the arcade for-loops, the per-iteration locals also get the names player0Spot and player0Target, even though they hold the spot or target for whichever player index i is. The loops and the two-player branches appear to share scope names, and the rename is applied to the same symbols across them. So inside the loops, "player0" is not literally accurate. It would read better as something like spot or target. I'm noting this as a follow-up rather than widening the change. Compiling still works as before: loop-local declarations sit in their own block, and the earlier code already reused "trans" and "basePos" in those places, so the new names don't introduce any clash.

Beyond that, I need to check that no other code in this file refers to these locals. They are method-local, so nothing outside the file can reference them. I'll also check that every use inside each block is renamed, so no stale trans or basePos is left behind. A missed one would either fail to compile or, worse, silently bind to an outer variable of the same name if one existed. I'll confirm there isn't one.

For testing, the observable behaviour is what must hold steady. With defaultTeams true, Players[0] should end up at arcadePlayerTransforms[0]'s pose and walk to startPos, and Players[1] at [2] and altPos. With defaultTeams false, as a multiplayer client, the two swap. In arcade mode, each of the four players should match its own transform and walk to its center-court position. A play-mode test that forces each defaultTeams case and checks the final positions and targets would pin this down.